Each time a new image arrives and is shown in panelImg, the decoded bitmap and the panel's previous image are never disposed, so GDI resources pile up over repeated refreshes. Images should be released once they are replaced, and the swap should not race with painting.

Today, when a reply comes back with ReplyCodeType.Success and the form is still open, I decode ImgData into an image, resize it to panelImg.Size and assign it straight to panelImg.Icon from the worker context. Only Invalidate goes through Invoke. Both the full-size decoded image and whatever Icon held before are dropped without Dispose, so each refresh leaves GDI bitmaps for the finalizer. Setting Icon off the UI thread also lets the panel paint while the reference is being replaced.

I'll keep the resize off the UI thread, dispose the decoded source once it is resized, and then inside Invoke take the old Icon, set the new one, dispose the old one and invalidate. Disposing the old image after the swap means painting never sees a disposed bitmap. One thing to confirm: this assumes ResizeImage always returns a new bitmap. If it can hand back its input, disposing img would kill the image I just assigned. The similar handler in another file guards this with ReferenceEquals checks, so I still need to look at ResizeImage. A test should run several refreshes in a row and check that each earlier image is disposed and the current Icon can still be drawn.